The miscellaneous objects in the host scene are built before the application object is wired up and activated. Anything in them that looks up or depends on the active application graph at build time can come up missing or uninitialised. They should only come into existence once the application is live.

The scene setup builds the launch screens, the carousel, the loader overlay and the ads objects. It then builds the misc objects right after AdsObjects.Build(). Only afterwards does it hook up the free-mode buttons, fill fields on the graph through StandIn.Set (for example _storeView and _introCarouselScreen), and call application.SetActive(true). Whatever MiscObjects.Build(canvas) creates therefore exists before the graph is populated and before the application is active. If those objects read graph fields or assume an active hierarchy in Awake or OnEnable, they probably see nulls or an inactive parent.

My fix is to move MiscObjects.Build(canvas) to after application.SetActive(true). That is simpler than reordering what happens inside MiscObjects. I still need to check that nothing between the old and new spots, such as the Button wiring, refers to objects that MiscObjects creates. A test should build the scene and confirm the misc objects exist and can reach a populated, active application.